The header comments on the MS code tables describe how the codes came to be written down rather than what they mean in use. They should state the codes plainly, as the named callers use them, keeping the caller references that readers rely on.

The header comment on MassGroupTable lists the codes of MakeCalCurve, Function and WeightedRegression. It says they were "written from their callers (MassDataProc/GroupTable.cs)". That phrase is a note about authorship, not about meaning. Related headers, such as those on QuantitationParam, CalibPeak, IoModuleFunction and MassCompoundTable, use the same kind of wording. I want every one of these comments to describe the codes only.

I could drop the clause entirely, but the pointer to GroupTable.cs is what tells a reader where to check the codes. So I rephrase it as "as their callers use them" and keep the file reference. Everything else in the comment stays as it is: codes 0 to 4 and weightings 0 and 1 follow the GC layout, 5 is the spline that CompoundTableObject maps to GC code 6, 6 is the log curve, and weightings 2 to 5 are 1/C^2, 1/C, 1/A^2 and 1/A. The honest closing sentence also stays: the other numbers are not known from the code. This is a comment-only edit, so there is no behaviour to test, and the build should be unaffected.